The default board size and minimum trace clearance are written as bare float literals in several view models, such as 50.8 for a two-inch board and 0.2 for clearance. These copies can drift apart. Each default should be defined once, so that every place starting a new board agrees on the same values.

In ModalViewModel, _traceClearance starts at 0.2f, and _boardWidth and _boardHeight both start at 50.8f. Other view models repeat the same 50.8f values. One is the BoardWidth/BoardHeight property initializers, and the other is the reset path in MainViewModel that clears DrcMessages. If anyone changes one copy, the modal dialog and the board could show different defaults. I want these fields to read from PcbDefaults in ZenteVia.Domain.Constants. I will use MinClearanceMm for clearance and DefaultBoardWidthMm and DefaultBoardHeightMm for the board size. These are domain facts about a PCB, not presentation choices, which is why they belong in the Domain layer and not in a presentation constants class.

I am leaving _gridSize at 2.54f for now. The constants must keep the current values exactly so behaviour does not change. A test should assert that a fresh ModalViewModel reports the same clearance and board size as a newly reset main board, and that these match the expected 0.2 and 50.8.